The XY view's pixel-mapping code has explicit numeric casts that do nothing: margin values cast to float before being stored in float fields, and an integer width cast to float inside an expression that is already evaluated in double. They make the arithmetic harder to read and review. I want them gone here, as in the neighbouring rendering files, with the computed point positions and X bounds staying exactly the same.

In the loops that map user X values to screen X, both the reversed branch (measured from the right edge, `cjkkj.wtefr - m_iMarginRight`) and the normal branch (from `m_iMarginLeft`) multiply `(axisX.qtdur(v_dUserXValue) - v_cljmr)` by `(float)(cjkkj.wtefr - 1 - m_iMarginLeft - m_iMarginRight)` and divide by `v_cljms`. That product is then wrapped in an outer `(float)`, so the inner cast only turns an integer pixel width into a float before it is promoted again for the multiplication. That promotion is probably to double, if `qtdur` and `v_cljmr` are double as their use suggests. For pixel widths the int-to-float step is exact, so dropping it and letting the operand widen on its own gives the same result. Likewise, where the bounds fall back to the margins, `fMinimumX = (float)m_iMarginLeft` and `fMaximumX = (float)(cjkkj.wtefr - m_iMarginRight - 1)` can rely on implicit conversion. That assumes `wtefr` and the margins are integer or float, which the existing outer casts suggest but I should confirm.

I leave the outer `(float)` on each mapped value in place because it does real narrowing. The only edge where int-to-float loses precision is beyond 2^24, which no pixel coordinate reaches. A test should show that both reversed and normal axes, with non-zero left and right margins, give the same point X values and the same `fMinimumX` and `fMaximumX` before and after the cleanup.